The import view model keeps its state in fields with unreadable names such as NvCSyCZdn9, utG4hJ4yWt and kjF48tpjNn. This makes the import and cancel logic hard to follow and hard to maintain safely. They should have names that say what they hold, with behaviour unchanged.

In this file, NvCSyCZdn9 is plainly the BackgroundWorker that runs the import. The import command refuses a second run while it IsBusy. The cancel path calls CancelAsync on it, sets DoWorkStop and closes the dialog without waiting. The name tells a reader nothing, and the same field appears in other partial files of the view model. Those files create the worker, wire up DoWork and RunWorkerCompleted, pass it to ImportDBTSViewModel and check CancellationPending before running the SQL.

I am renaming it backgroundWorker everywhere rather than wrapping it in a property, because this is only a readability fix. The other cryptic members in the sibling files get the same treatment: chosenFilePath, importDbtsViewModel, keyFieldName, detailCollectionBizLogic and ResetRunCounts. A partial rename would not compile, so every use has to change together, including the declaration, which probably lives elsewhere. Nothing about the logic should move, so the existing behaviour is what a test should pin down: a second start is ignored while the worker is busy, and a cancel before the SQL runs makes no database change.